In the dark theme, dialogs and other secondary windows keep the system white background while their text takes the palette's light text colour, so the text is almost unreadable. Every window that loads should get the palette background by default, and it should follow theme switches.

The per-window hook in ThemeManager, which App calls once to cover every window as it loads, already sets a default Foreground from the "TextBrush" resource when the window has no local foreground. It also sets a default FontSize of 14 and handles the title bar and dialog scaling. It never touches Background, so a window without its own background stays system white. Under a light palette that passes unnoticed, but under the dark one the light TextBrush ends up on white. The fix is to give the window the "WindowBrush" background, but only when ReadLocalValue shows no local Background, so windows that choose their own background keep it.

I use SetResourceReference instead of assigning a looked-up brush as Foreground does. That way the background should follow a palette switch while the window is open, which a frozen brush would not. If "WindowBrush" is not defined, the reference probably resolves to nothing and leaves the default, so that case needs a check. The comment should now say the hook sets the background too. A test should confirm that a dialog with no background takes WindowBrush after a theme switch, and that one with an explicit background keeps it.